On the supervisor schedule requests screen, several things go wrong. When a widget path is set, the default filter hides approved, rejected and canceled requests whenever the "All" tab isn't showing, so supervisors only ever see pending items there. If a request load comes back without success, the loading state and activity indicator never clear, and the screen looks stuck spinning. The "all requests by supervisor" call also sends the filter's stored start and end dates, not the week the user is looking at. All statuses should show, loading should always end, and results should match the displayed week.

When the default filter is built for a widget path, it sets HideApprovedRequests, HideRejectedRequests and HideCanceledRequests to !IsAllTabShowing. The effect depends on which tab was active when the filter was first made. If the All tab wasn't showing, those statuses stay hidden even after the user switches tabs. I'll set all three to false, matching HidePendingRequests. Tab-specific narrowing, if it's needed, should come from elsewhere and not get baked into the default filter. The cover, drop and pick-up flags stay tied to _widgetPath.

In the pending-requests load, and in the two other load methods, IsLoading = false runs only inside the success branch, and in the other two so does HideActivityIndicator. A failed response falls through without resetting either one, so the spinner stays up. I'll add else branches that do the same cleanup. A finally block would be tidier, but the catch blocks already have their own handling that I'd rather not disturb. An else branch keeps the change narrow. The pending path has no activity-indicator call in its success branch, so its else only resets IsLoading.

GetAllRequestsBySupervisor currently reads _requestsAllRequestModel.Filter.StartAt and EndAt. Those can be stale compared with WeekStart and WeekEnd when the user moves between weeks. I'll format WeekStart and WeekEnd with startAtFormatConst, endAtFormatConst and _culture, which probably matches how the filter dates are built elsewhere. That's worth confirming so the API gets the same string shape. Tests should check that a non-success response clears IsLoading for all three loads. They should check that the date arguments passed follow WeekStart and WeekEnd after the week changes. And they should check that a widget-path filter never hides approved, rejected or canceled requests.